The bar-drawing code in CrystalCommand.UI names its endpoint positions `from2` and `to2`. These names are hard to read and look like a second copy of the `from` and `to` parameters. They should be renamed to say what they hold, with no change in behaviour.

The method takes normalized `from` and `to` points. It recentres each one on (0.5, 0.5) and scales it by `size`, which turns them into anchored positions. Those results are stored in `from2` and `to2`. The "2" suffix is unclear. It might mean Vector2, or a second version of the parameters. In either case it hides the fact that these are pixel-space positions relative to the centre anchor. I want `fromPos` and `toPos`, so that the delta, the midpoint used for `anchoredPosition`, and the rotation angle all read naturally.

This is a pure rename of locals inside one method, so I only have to update every use: the delta, the midpoint, and the declarations. The `sizeDelta`, pivot, anchors and rotation formulas stay exactly the same. No other code can see these locals, so nothing outside changes. A test should still show that a bar drawn between two points has the same length, midpoint and angle as before.